The shop item that trades premium currency for soft currency still refers to the old currency names (coins and gems), which the currency manager no longer tracks. It should charge its price in favor points and pay its reward in cash, so that buying it moves real balances like the rest of the game does.

Right now the item checks and spends its price as `CurrencyType.Gems` and adds its reward as `CurrencyType.Coins`, and `RewardType` reports coins. The currency manager only switches on `CASH`, `FAVORPOINTS` and `CASH2`. For any other type, `CurrencyAmount` returns 0 and `AddCurrency` does nothing, so those old names probably no longer exist on the enum at all. The other callers are also moving to `FAVORPOINTS` and `CASH`, so this item should follow the same mapping: gems become favor points and coins become cash, both in the purchase path and in `RewardType`. I'll keep the existing order of operations. The affordability check comes first, then the spend, then the add, then the change event is queued.

`SpendCurrency` returns a bool that I still ignore. The check just before it makes that acceptable. The comments still talk about gems and coins, so they are worth a look. A test should confirm two things. First, with enough favor points, a buy lowers `FavorAmount` by `Price`, raises `Cash` by `RewardAmount`, and queues one `BuyItemChangeEventMessage`. Second, when the player is short, only `errorCallback` runs and neither balance changes.